The event-status handling compares current and previous status entries in two matrices, one for live events and one for playback. Some of these lookups cast `srcID` to int and others don't, sometimes inside the same condition. The mix makes the long expressions hard to read and suggests, wrongly, that the two forms index differently. I want every lookup in both the live and playback paths written the same way, without the cast. Alarm detection, status copying and event notifications must behave exactly as they do now.

In both paths the code checks whether the current status for a given `sdkIndex`, event type and `srcID` differs from the previous one. If the status has gone from NotAvailable to Normal, or is now NotAvailable, it sets `alarmed`. It then copies the current status into the previous matrix. In the live path it also raises `OnEventStatusPacketDataReceiveEvent` with `(ushort)srcID`. The playback condition already indexes with a bare `srcID` in most places but uses `[(int)srcID]` in its last clause. The live path casts every time. Since the bare form already compiles in the same expression, the explicit int cast adds nothing. `srcID` is probably an int already, or a type that widens to int implicitly.

I am only dropping the redundant `(int)` from the third-level index, so the condition, the assignment and the event call keep their current logic. The long repeated indexing expressions suggest pulling each matrix entry into a local first. That would be tidier, but it is a bigger edit to code guarded by an index-range comment. I don't want to risk changing evaluation or assignment semantics, for example copying an entry by value instead of writing through the array, if these entries turn out to be structs. The `(short)type` casts and the `(ushort)srcID` argument to the event handler stay as they are. The handler signature needs a ushort, and the type index is consistent already.

No other file needs to change. I should still check that nothing else in this file relies on the cast, for example if `srcID` has a different declared type in one of the methods. A test should feed status sequences through both paths and confirm three things: `alarmed` is true for NotAvailable→Normal and for any change into NotAvailable, the previous matrix is updated to the current status, and the event fires with the same source ID.